The adequate-airport mediator no longer fits how the rest of the domain layer reads configuration and applies the airport rules. It still reads settings such as the weather data path and the shared data directory through a bare ApplicationSettings reference. Other mediators are moving to the application instance's settings. The mediator should read settings the same way and produce the same adequate and driftdown airport lists, so the project builds and behaves consistently.

Today the mediator builds the adequate list by nesting two calls: ApplyRunWayRule on filteredAdequateAirports with flightSpec, then ApplyInsideFlightPathRule on that result with the route and GetBufferDistanceInMeters(). The driftdown list from filteredDriftdownAirports goes through the same nesting. The two adapter factories reach settings through a bare ApplicationSettings: GetAvailableAdequateAirportsAdapter uses WXDataPath.Path, and GetUserDefinedAdequateAirportsAdapter uses GetSharedDataDir(user.CurrentAccount).Name. Elsewhere the code already goes through ASConfiguration.EApplication.GenericInstance.ApplicationSettings, and the fuel-cost and auto-upload mediators are switching to EApplication.GenericInstance.ApplicationSettings as well. That bare reference is the inconsistency to remove.

I am replacing each ApplicationSettings access here with EApplication.GenericInstance.ApplicationSettings, matching the neighbouring mediators, rather than keeping a local alias. A second route to settings is exactly what is being removed. For the rules I am writing each list as a chain on the source list: run-way rule first, then the inside-flight-path rule. The nested form reads inside-out and is easy to get backwards. The order and arguments stay the same, so both lists come out as before. This probably means the rule methods need to be callable as extension methods on the airport list; I still need to check how they are declared. The driftdown list is still built only from user-defined data and is empty otherwise, and that stays as it is.

A test should pin down that the adequate and driftdown lists match the current output for the same flight spec and route. That includes the empty driftdown case when there is no user-defined data. It should also check that both adapters get the same data path and shared directory name as before.